The payee tests cover the list screen but never the individual payee detail screen (FM_KYM03). Nothing checks that entering a new payee and saving it writes a detail row with the correct transfer fee. Nothing checks that the file header totals are updated, that a bank and branch missing from the financial-institution master get registered there, or that the user lands back on the list. Nothing checks that an account number with a non-digit is rejected without saving. We want tests for both paths so regressions in this core entry flow are caught.

The test class already drives FM_KYM02, the list, through helpers such as PayeeList, Click, Row and Scalar. There is no coverage of the detail form FM_KYM03 that opens from the list's new-entry toolbar button. That form looks up bank and branch names on leaving the code fields, which needs the separate financial-institution database. In the test harness only the main database is wired up. So I also point vgs_KinyuDBName at a fresh test database and call pfss_OpenKinyuDB in the shared setup module. Without that, the Leave handlers probably fail or do nothing.

I want one helper that opens a new payee from the list and fills every field. It uses bank code 0010 and branch 777, which are not in the master, so after each Leave the name comes back empty and the test types it in, as a user would. It picks the first account type, takes the account number as a parameter, enters an amount of 100000, and saves with toolbar button 0. Making the account number a parameter lets the same steps serve both the valid case and the rejected case.

The happy-path test pins down several things:
- The detail row in 給賞DTBL has bank, branch, type 1, account, amount and a fee of 400.
- The header in 振込HTTBL for file 1 rolls up to 3 records, 500000 in total and 900 in fees, which means the fixture already holds two payees.
- The bank and branch kana names are now in 銀行TBL and 支店TBL in the kinyu database.
- Closing with button 1 shows a list of 3 rows.

These figures come from the existing fixture, so I should check them against the seed data rather than assume them.

The failure test uses "12A4567". It expects message 7113 through MessageService.LastMessageId and no row with that name in 給賞DTBL. It does not assert anything about the header or the bank tables. The point it pins down is that validation stops the save before anything is written.